Across the codebase, local variables holding the result of GetComponentElseParent or GetComponentsInChildren carry generic names like componentElseParent or componentsInChildren. These say nothing about what they hold, which makes trigger and collision handlers harder to read. Each local should be named after the type or role it holds, with no change in behaviour.

In BananaPeel's trigger handler, the PlayerCharacter found through GetComponentElseParent is stored in a local called componentElseParent. That local is then used three times: in the null check, to fetch the PlayerCharacterMovement, and later to fetch the RagdollController. The name describes the lookup method rather than the object, so a reader has to trace back to the generic argument to know it is a player. The same pattern appears in other files, such as FenceCollision, CarryRigidbodies, ConstructionPiece and UIPlayerBasedToDoList. I am renaming it consistently across them.

I am renaming the local to playerCharacter and updating every use. I am not extracting helpers or reshaping the method, so the bTriggered flag, the early returns and the ragdoll velocity logic all stay exactly as they are. I need to make sure the new name doesn't shadow a field or parameter called playerCharacter in this class; that still needs a quick look. Because this is purely a rename, no new test is warranted beyond confirming that the project compiles and that existing banana-peel behaviour still ragdolls the player.